The item shop tests do not cover two cases. In the first, the shop is built while a special offer and an event are already running, and the event then ends before the offer does. The event's loot pod should then leave both the buy list and the open list, and the offer should stay. In the second, the instant-evolve page should show translated result text for its items. Both need tests so regressions are caught.

The existing tests near the end of this suite check promos starting and ending on a live shop, for example that `StardustSpecialOffer` is null and `MultiplierAvailable` is true after a promo goes away. I don't see a check for a shop that is built while promos are already live, or for only one of two overlapping promos ending. No production code needs to change here. I only want tests that pin down the behaviour. For the first test I start the game, call `unlockPromos`, and advance with `TestGame.Run(3660, 60f)`. That should put both SpecialOffer1 and Event1 in their live windows, though I should confirm the timing against the promo schedule. I then build a fresh `ItemShopContext` from `TestGame.Root` so the constructor path runs. It should report `CurrentPromo` as "SpecialOffer1", a non-null stardust offer, and two buyable pods.

For the ending step I switch to the live `Root.ItemShop`, because a context I built myself may not be the one the game updates. I assert that a "LootTokenEvent1" pod is in `AllPodsOpen`, call `ConsumePromo("Event1")`, and run briefly. After that the offer should still be current, `AllPodsBuy` should hold one pod, and the open list should no longer have the event pod. The second test opens the shop through "ToggleItemShop" and checks that instant-evolve items 0 and 1 show "Get one" and "Get a bundle", which proves the localized strings reach the view.